After the player picks a dialogue option, the option buttons come back: their canvas group returns to visible and interactable. This happens in both the single-button and the multi-button choice flows. Once a choice is made, the buttons should stay hidden and non-interactable so the player cannot choose again. The walk tests should verify this.

In UIManager, both choice coroutines wait out a countdown after the choice. They then call CanvasTurnOn on button_CanvasGroup or buttonsCanvasGroup. That is backwards. The selection is finished, so the group should be turned off, not shown again. The fix is to call CanvasTurnOff at the end of both branches. I prefer this to hiding the buttons somewhere else, such as in the dialogue panel fade, because the coroutine already owns the post-choice timing.

In the WalkTests, I'll assert that alpha is 0 and interactable is false, checking both as a pair. One check goes after the "Canvas MarkOption 2" flow, once dialoguePanel.alpha reaches 0. The other goes in the multi-option test, after lastMessage fades in. While I'm in DialogueManager, its typing routine clears texto.text without a null check, although the loop below it already guards texto. I'll add the same guard there so a missing text reference doesn't throw.